In a column long section, a steel girder drawn as a single line (type 2) gets trimmed wrongly at its right end. When the column at the girder's right node is pin-connected (its ends not fixed) and is the girder's first partner there, the girder's right end still moves onto the column's line. At the left end the pin is respected and the girder end stays put. The right end should behave the same way: a pin-connected partner must not trim it. Otherwise sections with offset columns show girders cut back to the column line where they should not be.

In the joint routine for the single-line steel shape, the cross branch decides whether to move RPt to the intersection point. Its condition reads `!_modifyR || Geo2D.GetDistance(LPt, RPt) > Geo2D.GetDistance(LPt, pt) && !IsPinConnect(brace, curNodeKey)`. Because && binds tighter than ||, the pin check only guards the distance comparison. The existing comment even says so. When _modifyR is still false, meaning this partner is the first one at the right node, the whole test is true no matter what IsPinConnect returns. So RPt jumps onto the pin-connected column's line. The left-end branch checks the pin separately, which is why the two ends disagree.

The fix is to bracket the disjunction so the pin check applies to both cases: `(!_modifyR || distance > distance) && !IsPinConnect(...)`. I could instead split the pin check out into its own early test, as the left end apparently does. But adding the parentheses keeps the right-end code small and gives the same truth table. A pin-connected partner never trims the end. A fixed partner trims it if it is first, or if it shortens the girder. The _modifyR flag then stays false after a pin partner. A later fixed partner at the same node can still trim. I think that is what the left end gives too, though I should confirm. I'll replace the stale comment with one saying the right end now matches the left end.

Edge cases: the behaviour only shows up when the column line sits off its node. Otherwise the girder end may already lie on the column's line and the move is invisible. So the test needs an eccentricity. Setting Ey = 100 on every column of the chosen line does that. The line must be at the far (right) end of an axis running in Y. That way the girder's NodeIDR is the column's node and the right-end branch is exercised, not the left.

The test builds the frame and groups beams and columns by SEC_REBAR. It picks floors and axes with equal start and end X, then finds a column line whose node is the last node of such an axis. It generates the long section through ColLongSectionDBGenerator_Ex. It takes a GY horizontal member with distinct end nodes and the C member whose NodeIDL is the girder's NodeIDR, the upper column. Then it wraps both in DrawSectSteelBeam with type 2 and casts the girder to DrawSectSteelBeamType2. It records RPt, calls CalcInsideJointForSteel_Slave with the girder's right node and the column, and asserts RPt's x and y are unchanged. That pins down the precedence fix directly. It depends on the column being reported as pin-connected in that frame, which I should check in the fixture.